Message dialogs across the solution are called through the terse name EdMessa. The dialog helper should be referred to everywhere, in this window included, by the clearer name EdMessageBox, so that the code reads consistently and every call site compiles against a single name.

This window shows dialogs in two places. One is the update-version check, which calls ShowInfo with the "Информация" caption when GetUpdateVersionAsync returns non-empty text. The other is the first-run catch block, which calls ShowError with ex.Message before btnExpand is made visible. Both go through EdMessa, a name whose meaning is unclear. The same calls appear in the update handling, the crypto import and signing code, and the EdDelo forms, and all of them are moving to EdMessageBox.

I am only changing the class name at each call site. Method names, message strings and captions stay as they are. I could keep a forwarding alias so old callers still work, but that would leave two names for one thing. Renaming every caller keeps one name. A search for any remaining EdMessa reference still needs to be run across the projects. Behaviour does not change, so a clean build is the real check, and it should confirm that the info and error calls here still compile against the one name.